In the stock count screen, the form's data service field and its list of counted rows are called `fdr` and `gsc`. The names say nothing about what they hold, so anyone reading the add, remove and save logic has to look them up to follow it. Please give these two fields descriptive names and update everything that refers to them, including the stock tests that read the row list by field name. Behaviour must not change: adding, removing and saving counts should work exactly as before. Other forms with similarly cryptic member names are being tidied the same way.

Right now `RecordListForm` keeps an `IDataService` in a readonly field `fdr`, taken from `SessionStore.GetDataService()`. It keeps the rows of the current count in a `BindingList<StockCountRow>` called `gsc`. `SayimaEkle` uses `fdr.FindProductByBarcode` to look up a product and searches `gsc` for an existing row with the same `stokId`. If there is none it appends a new row, then adds the counted amount, recomputes `fark` and calls `ResetItem` so the grid refreshes. `button2_Click` removes the current row from `gsc`. `SayimiKaydet` returns 0 when `gsc` is empty. Otherwise it passes `gsc.ToList()` to `fdr.SaveStockCount`, reports the count and the total difference, clears the list and resets `sayi`. None of this is wrong; the only problem is the names.

I'll rename the fields to `dataService` and `countRows`, which say what each one is. This is purely a rename. I won't wrap the list in a property or move the logic, because the tests reach the list by reflection through its field name. A property would break that lookup, and restructuring would mix a behaviour change into what should be a mechanical edit. Every use in the partial class changes: the lookup, the `FirstOrDefault`, `Add`, `IndexOf`/`ResetItem`, `Remove`, `Count`, `ToList`, `Sum` and `Clear`. The declarations in the other partial file change too, as does the `dataGridView1.DataSource` assignment in the layout code. If I miss that assignment, the build breaks, which is at least easy to spot.

The danger is the stringly-typed access. `StockTests` calls `Field<BindingList<StockCountRow>>(form, "gsc")` in several places. The compiler won't catch those, so each one must become `"countRows"`, or the tests will fail with a missing field rather than a real assertion. I should also check whether anything else reflects on `fdr` by name. `sayi` and `crs` are just as unclear, but I'll leave them alone here to keep this change small.

The existing tests already pin down the behaviour. The first one counts 2,5 less than the program stock of 12, checks the single row's `programStok` of 12, `sayilanStok` of 9.5 and `fark` of -2.5, then saves, checks the list is emptied, and checks that `SayimDetaylari` stores a `fark` of -2.5. The second one covers an unknown barcode (the label contains "bulunamadı") and a negative amount being rejected with the list left empty, and checks that saving an empty count returns 0. If both pass under the new field name, the rename has kept behaviour intact.